In the resourcer editor, after I add a column or row and then delete it again, leaving a single cell, the add/delete buttons for the other direction stay hidden. With one cell I should be able to grow the grid either way again.

When the grid has more than one cell, the layout code hides the add/delete pair for the direction the grid is not growing in. Which pair it hides depends on m_PreferAnd.m_CurrentValue. But nothing ever shows those buttons again. Once a delete brings MatrixSize.Y * MatrixSize.X back to 1, the pair hidden earlier stays hidden, so the grid can only be grown the way it went before. The test currently works around this by writing "0" straight into system DALI 110.

Resetting m_PreferAnd on the return to one cell would touch stored data to fix what is only a display problem. So I add an else branch to the size check that shows all four buttons. The existing comment gets extended to say both pairs show at one cell. The product-not-greater-than-one case also covers an empty grid, which probably should show them too. The test should drop the direct write and instead click add column, then delete column, then add row. It should still end with quantities at "1:1".